The command-line tool only handles a few utility commands such as `digits`. Anything else fails with "unknown command". The dining-room report, its per-meal breakdown, meal codes, special boards, and the remark, text and join-line records can only be reached from the application.

I want commands for each of these, under the names `dining-room`, `dining-room-meals`, `meal-codes`, `special-boards`, `remark`, `text` and `join-line`. Each takes the same key/value arguments the other commands use. That way these areas can be run, inspected and scripted directly, which makes it much easier to reproduce and check report output for a given hotel and date range.

Today the entry point switches on args[0] and sends each known name to a static handler that receives the parsed argument dictionary and a TextWriter. Anything unrecognised throws UsageException("unknown command …"). The handlers read their inputs through small typed accessors: iArg16, iArg32, eArg with a default, dtArg, sArg and bArg. I will build every new command on those accessors so arguments are parsed the same way throughout. The dispatch only needs one more case per command, each calling a handler that follows the existing pattern.

The dining-room report is the main piece, and two commands need it: one prints its XML and one walks the meals breakdown. I will put the setup in one helper that builds and fills a CDinningRoomRpt2 and returns it.

Init has two forms. I pick the longer one only when iExtraType is present, and iExtraId then defaults to 0. Fill also has two forms. I call the filtered one only when iFilterByOrderId, iFilterByReservationsLineId or sCaller is supplied. A filter id is switched on only when it is greater than zero, and sCaller defaults to an empty string. Both commands default eLang to Hebrew and eGroupBy to ByRoom. The XML command also takes sRptName, with "dining-room" as the default.

Running this report across date ranges makes two faults in the report code matter. First, when grouping ByRoom with meal type 1, the meal is taken from Line_Next.aaMeals instead of Line.aaMeals. This happens in two places, and both should read from Line. Second, the next date node is picked using a date comparison on dtDate against _dtEnd. That can walk past the end of aDates, so it should check iMealIndex against aDates.Length instead. Both fixes belong in the report class, not in the command handlers.

The meals command prints one tab-separated row per meal: date, order, sub-item, room, client, meal description, adults, children, infants, the meal remark and the kitchen remark. The kitchen remark can span several lines, so I replace newlines in it with " | " to keep each meal on one row.

The remaining commands are thin wrappers. meal-codes fills CMealsCodes for the item and has three modes: map iExtraId to a code, map iMealCode to an extra id, or list every pair when neither is given. special-boards lists the board key and text, with eDesc defaulting to LongDesc and bActiveOnly to false. remark and text load by item, ref type (default HotelOrder) and iRefId. If sRemark or sText is supplied they call InsUpd and print the result; otherwise they load from the database and print the stored value. join-line sets every field, with eJoinType defaulting to MealExtra and bActive to true. It requires a method of InsUpd or Del and throws a UsageException for anything else. I considered a single generic record command for these, but the classes expose different fields and operations, so separate small handlers stay clearer.

Tests should cover the following:
- A ByRoom dining-room run whose range ends on the last date completes without indexing past aDates.
- The meal-type-1 values come from the current line, not the next one.
- dining-room-meals prints exactly one line per meal, with no embedded newlines.
- meal-codes returns matching results in both directions.
- Writing a remark or text and then reading it back returns the same string.
- join-line with an unknown method reports the usage message.